The inspection list's name and type filters need to work again with the shared item-collection library. Picking a specific inspection name or inspection type in the filter should show only the matching inspections. The "all" style entries should keep letting everything through. Right now the view model still uses the old way of telling a concrete entry apart from the wrapper entries, and the old way of building the type list. So the filter probably no longer narrows the list, or the code does not build against the library.

IsInFilter applies a restriction only when the selected InspectionName or InspectionType item has type UI_TypeItem.Element. For a name, it then compares inspection.IdInspectionName with the selected ItemObject.Id. For a type, it compares the type of the inspection's form, inspection.InspectionName.Type, with the selected enum value. Any other item type lets every inspection pass. The type list is built from UI_EnumItem<InspectionType, InspectionTypeConverter>.GetValues() and wrapped in a UI_ItemCollection with the flag true. That wraps the enum values the same way as the name list.

The library now marks concrete items as UI_TypeItem.Class. The constructor I want here takes a third argument, and I pass false. Its exact meaning still needs a look in BaseLib, so I'll add that using. If I kept checking for Element, no concrete selection would ever match, and the filter would silently show everything. I'm switching both checks to Class rather than inverting the logic to exclude the wrapper types. That keeps the existing rule: only a real item restricts, and unknown or "all" entries never hide data. I'll update the comments to match.

The enum values themselves are changing elsewhere, with Internal and External replacing the old values. GetValues should pick those up without any change here. Tests should pin four things: a concrete name filters by id, a concrete type filters by the form's type, the wrapper entries let every inspection through, and a null inspection is still rejected.